When the host deletes a quick match, the other players are never told. Their client keeps acting as if the match still exists, and nothing downstream reacts: no cleanup, and no "match deleted" status. The match deletion listener should actually fire when the match's rules disappear from the database, and the rest of the game should be notified through the existing match-deleted event so players can leave the dead match cleanly.

In SubscribeToNodes, ChildRemoved on the "MatchRules" child is hooked to _OnMatchDeleted. The existing comment already notes that the rules are written under "matchRules", and database keys are case-sensitive. So the watched node never exists, and removing the real rules never raises the event. The unsubscribe code uses the same wrong key, so it has to change along with it. Otherwise the -= would target a different reference than the one subscribed. Even if the handler did run, _OnMatchDeleted only logs and returns when DatabaseError is set. With no error it does nothing, so it never calls the OnMatchDeleted event that listeners probably rely on.

I'm correcting the key to "matchRules" in both places rather than renaming where the rules are written, because the writer is the established format and other clients probably depend on it. Then, after the error check, the handler raises OnMatchDeleted if anyone is subscribed. The null check covers the case of no listeners. One thing to check: ChildRemoved fires once per removed child of matchRules, so deleting the whole node may raise the event several times. Listeners should tolerate that. The test should have a player in a match, delete the match path in the database, and assert that the "match_status {match: deleted" analytics event appears.